The draw code that picks between the reward view, the guardian view and the land/sea screen is hard to follow. The reward view's priority over the others is buried in a compound condition. I want the order made plain, matching the comment, with the on-screen behaviour unchanged.

Right now the first test is UsingGuardianView && notfoundmanager == null, which draws guardianview. The else branch then checks notfoundmanager != null to draw the reward view, and otherwise falls through to the land, buttons, sea and stamina bar. Working through the cases, the reward view already wins whenever notfoundmanager exists. The guardian view shows only when there is no reward view and UsingGuardianView is set. The land side covers the rest. The logic is correct, but the priority is expressed by negating notfoundmanager inside the guardian test. That reads backwards from the comment and is easy to break when someone adds another view.

I will test notfoundmanager != null first and nest the UsingGuardianView check inside the else. Each condition is then a single term, and the nesting follows the priority order. The land-side drawing inside the innermost else does not change. A test should confirm all three cases still pick the same view as before: reward view present, guardian view with no reward view, and neither. Pay particular attention to the case where the reward view and guardian mode are both active.